The iOS progress service only offers bool toggles: callers call Show(true) and must remember to call Show(false) on every exit path. An early return or an exception can leave the spinner up. We want a scoped way to show the modal and non-modal progress that always hides it when the work ends.

Today the progress service exposes Show(bool) and ShowNonModal(bool). As far as I can tell they flip the bindable progress view's Visible flag, marshalled through UIApplication.SharedApplication.InvokeOnMainThread. Pairing the on and off calls is left to each caller, and that is where a stuck spinner comes from. The smallest fix is two parameterless overloads. Each one turns its own progress on and returns an IDisposable from Disposable.Create that turns the same one off. Callers can then wrap work in a using block. This also fits the Rx style already used in the view models, which collect disposables through Observe.

A handle from Show has to hide the modal progress, and one from ShowNonModal the non-modal one, never the other. I add only the using directives for System and System.Reactive.Disposables. Disposable.Create runs its action once, so disposing twice is harmless. Overlapping handles are not reference-counted, though: the first dispose hides the view even if another scope is still open. A test should pin that visibility goes on when the handle is created and off again when it is disposed, for both variants.